Several identifiers in the logic editor's editor-area code are misspelled: a local rectangle in the connection-point hit tests is called "uppder", and nearby code has similar slips such as "higlight", "Transparant", "functio" and "Fonction". These names make the code harder to read and to search. Someone looking for "highlight" or "functionBlockGroup" misses these spots, and each typo invites copies of itself. The names should be spelled correctly everywhere they appear. Behaviour must not change at all: hit testing, highlighting, drag cursors and group border drawing should work exactly as before.

In this class, three methods build the same hit rectangle around `_connectPoint.BoundingRectangle`: `IsHitOnConnectionPoint`, `GetMiddleOfConnectionPoint` and `GetConnectionPoint`. The rectangle is twice the point's width and three times its height, shifted up by one height. A source point's rectangle also starts one width further left. The first method returns whether the rectangle contains the point. The second returns the centre of the bounding rectangle on a hit. The third returns `_connectPoint` or null. In all three, the local holding this rectangle is named `uppderRectangle`, and that is the misspelling I am fixing here.

The problem is only the name. The name appears in the declaration, in both branches of the `_isSource` check and in the final `Contains` call of each method. Because it is a local, the rename stays inside each method body, and no caller or interface depends on it. I rename it to `upperRectangle` in every place. Then I leave the alignment of the continuation lines as it is, as well as the mixed tab indentation around the `if` in `GetMiddleOfConnectionPoint`. Reformatting would bury the rename in whitespace noise.

The three copies of the rectangle construction clearly invite one shared private helper that returns the hit area, and the comments already say the methods must agree on it. I am not doing that now. This pass is meant to be a pure spelling cleanup that anyone can review line by line as behaviour-neutral. Folding the three copies together changes structure, and it deserves its own change with its own attention. For now I keep the three copies identical, so the rename alone does not make them drift apart.

The same cleanup covers sibling files in the editor area. In the function block group in/out, `drawableconnectpoint` becomes `drawableConnectPoint`. In the drawable item, the private field `_higlight` becomes `_highlight`. Only the `Highlight` property's getter and setter touch it, and the public name was already correct. In the drag code, `bitmapTransparant` becomes `bitmapTransparent` inside its `using` block. In the page drawing code, `functioBlockGroup` becomes `functionBlockGroup` and `actualFonctionBlockGroupInOutInputParameter` becomes `actualFunctionBlockGroupInOutInputParameter`. These are all locals, loop variables or private fields, so no public surface changes. I still need to search the project for any other use of `_higlight`, for example from reflection or serialization, before I trust that it is truly private in practice.

The edge cases are about completeness, not logic. A partly renamed local in C# does not compile, so the compiler catches any missed use inside these methods. For the private field, the risk is a string-based reference that the compiler cannot see, which is why the search matters. The long loop variable in the page drawing code appears many times in the `foreach` body. I need to replace it throughout that body, including the reset of `TargetIcon`, `TargetText` and `ShowInternalTagNames`.

Tests should pin down that nothing moved. For the hit area, the comment's example gives concrete numbers. For an 8 px point at (100,50), a destination hits X 100..115 and Y 42..65, and a source covers X 92..107. A test can check those edges with `IsHitOnConnectionPoint`. It can also check that `GetMiddleOfConnectionPoint` returns the centre on a hit and null on a miss, and that `GetConnectionPoint` returns the point or null to match. Beyond that, a clean build and the existing highlight and drag behaviour are enough to confirm the renames are inert.